Several activities and services carry explicit casts that the types already satisfy. Examples are casting ListView to ListView, wrapping the click handler's list in an AdapterView<IListAdapter> cast, and casting an int hour to int. This noise hides intent and should be cleaned up without changing behaviour.

In the state list activity, OnCreate sets the adapter through ((ListView)ListView).Adapter. The click handler reads the selected state's Code through ((AdapterView<IListAdapter>)l).Adapter. The ListView property is probably already typed as ListView. The parameter l probably already exposes an Adapter whose GetItem returns a Java object that JavaCast<JavaState> can convert. If so, both casts are redundant. I drop them and access ListView.Adapter and l.Adapter directly. The ArrayAdapter construction, the bundle keys MODE, COUNTRY and STATE, and the navigation to CityListActivity stay as they are.

The same pattern appears elsewhere. The country list has identical casts. There are Load casts on response.Value.Load and currLoad, int casts on DateTime.Hour and Minute, and listener interface casts on this in the geofence service. I clean those up together. The real check is that everything still compiles. Overload resolution for RemoveGeofences and AddGeofences should still pick the listener overloads, and I should verify this. A quick manual run that selects a state should still navigate with the right Code.